Saving a purchase return from its own window does not work. The save and its checks look up grid columns by names that the grid does not have. The window's totals come from summary values that were never set up. A purchase return also does not reduce the product's stock. The goal is that a purchase return entered and saved in its window is stored under its voucher number, moves the proposed number on by one, and takes the returned quantity out of the warehouse stock. A test should cover this.

The purchase return form validates, totals and saves its lines by column name. It uses names like "dgvcmbProduct", "dgvchQty", "dgvchTotalAmt" and "dgvchDiscount", and it reads summary values "dgvtNetAmount", "dgvtVatAmount" and "dgvtTaxAmt". The grid's columns are actually called colProductID, colQty, colGrossValue, colDiscAmount, colNetValue, colAmount and colTaxAmt. So the product and quantity checks, and the gross and discount sums, point at columns that are not there. On top of that, Initialize never turns on the grid's summary row, so CalculateTotal has nothing to read. I will repoint every lookup at the real col* names. I will also register colNetValue, colAmount and colTaxAmt as summary columns with ShowAutoSummary on. Keeping the designer's column names and fixing the code is a smaller change than renaming the columns, which other code probably refers to by field.

On the data side, the inventory details save picks inward or outward movement from the voucher type. VOUCHER_PURCHASE_RETURN falls through without being counted as outward. I will add it next to sales invoice, debit note and sale note, so that Quantity plus Free goes to outwards. Other places that branch on voucher type still need a look.

For the test, I will make StockTests' NewProduct internal and pull the purchase setup out into a Purchase(p, qty) helper so both test classes can use it. The new test buys 5 and opens the return window the way the main form does. It fires the Shown handler, reads the proposed number and fills one line the way the product look-up leaves it: 2 at 10, gross, net and amount 20. Then it calls btnSave_Click. The test should pin three things. The number field moves to the next number. Warehouse 1 stock for the batch reads 3 once trailing zeros are trimmed. LoadInvTransactionMasterByVouchNo finds exactly one master row for that number.